Every debug log call in the codebase passes a trailing null second argument (logger.debug(message, null)). It is noise, it hides the actual message, and it keeps callers tied to an argument nobody uses. Callers should log a debug message by passing only the message.

Today each logger.debug call in this option and market-center code ends with a null argument, for example in SetState, the OptionInfo handler and the OptionChain accumulation. The same pattern shows up across the tuple, spread-record, symbol-status and time-series code. The null carries nothing. It is probably an exception or context slot left empty. I want a single-argument debug call so the intent reads plainly. I could write a helper or wrapper, but the simpler route is for callers to drop the null and use the message-only form.

This only works if the Logger type offers a debug overload that takes just the string. That still needs a look, and I may need to add it. I'll check whether other implementations of Logger must follow. Every call site project-wide has to change together, including the ones inside DebugEnabled guards and the string.Format cases. Behaviour must stay the same: the same message text reaches the same level. A test should confirm that debug(message) still writes exactly that message.